When more than one Helpers instance is alive at the same time, token resolution inside an instance can pick up the external definitions list of whichever Helpers was constructed last, not its own. A wizard that resolves control names, method names or item references can then produce system names from another wizard's definitions, or fail to resolve them. Each instance's own resolution should always use the definitions list it was constructed with. The public static ResolveToken(string) entry point must keep behaving as it does today, because outside callers depend on it.

Right now Helpers stores the externalReferenceDefinitionList passed to its constructor in a static field, _externalReferenceDefinitionList. The field comment says so directly: every instance shares the list set by the most recently constructed one, and the static ResolveToken reads it. ResolveToken asks the controller for an ExternalReferenceDefinition and takes its systemName. If that lookup finds nothing, it tries an ItemReference with the "configuration." prefix stripped. Both lookups read the static field.

The problem is that the instance methods also go through that static path. The control-value building code calls Helpers.ResolveToken for item reference names and for SmartObject external definition tokens. The branch that returns early when loadReferenceName is empty does the same. ResolveTokenizedControlName calls ResolveToken when resolveToken is true, and so does the method-name matching code. If a second Helpers is created before the first one finishes, or on another thread, the first one's lookups quietly run against the second one's definitions. Because the lookups look the token up by name, a token that exists in both lists gives the wrong system name. A token missing from the other list probably falls through to the later handling of returnValue in ResolveToken, which still needs a look.

I could make the field non-static, but the public static ResolveToken(string) is callable from outside, and it has no instance to read from. Those callers probably rely on the "last constructed wins" behaviour. Removing or changing that method is out of scope. So I keep the static field and the constructor's assignment to it exactly as they are. I add an instance field that is set in the same constructor. I then split the body of ResolveToken into a private static overload that takes the list as a parameter. The public static method passes the static field. A new internal instance method passes the instance field. Every call inside the instance code switches to the instance method. The lookup logic still lives in one place, and the public behaviour stays the same.

There are a few edge cases to keep in mind. The empty-token early return and the IsExternalDefinitionToken check move into the shared overload unchanged, so null and empty tokens behave the same either way. The instance field is only ever set in the constructor, so it cannot drift after construction. Any other constructors that skip this assignment would leave it null; I need to check whether other overloads exist. I also keep the private overload private, so the public surface only gains one internal member.

Nothing else should need to change. I still need to search the wider project for other callers of Helpers.ResolveToken that actually mean "this instance". None are visible here, and outside callers keep the static behaviour. I also update the field comment to say that the public static ResolveToken reads the shared list.

A test should build two Helpers with different definition lists that map the same token to different system names. It should construct the second one last. Then it should resolve through the first instance's code paths, such as ResolveTokenizedControlName with resolveToken set to true, and check that the first list's system name comes back. A second test should confirm that the static ResolveToken still returns the value from the most recently constructed list.